The result panel casts `player.Unit` to `PlayCharacter` each time it reads the unit or its equipped weapon. These casts are redundant and clutter the score and comment code. The panel should use `player.Unit` directly, and the results it shows should not change.

In `MakeScore` and the comment-building method, the code casts `player.Unit` to `PlayCharacter` before it assigns `unit` and before it calls `EquipWeapon()`. Other lines in the same method already read `player.Unit.BaseParameter.Name` and `player.Unit.Result` without a cast, so the cast adds nothing there. For the weapon and `unit` lines to compile without it, `player.Unit` probably already exposes `EquipWeapon()` in its declared type, perhaps because `Player.Unit` is typed as `PlayCharacter` or something that provides the method. I should confirm that before relying on it, since no other file changes with this one.

I keep the local `unit` variables even though `MakeScore` doesn't use its own. The change is meant to do only one thing: drop the casts without altering behaviour. Later code in the comment method may still use `unit`, so it has to keep working without the cast, and that needs a check too.

The score still comes from `EarnedCoins`. The weapon name still defaults to "なし" when `EquipWeapon()` is null. The comment still checks death before give-up.

A test should pin two cases. A player with a weapon equipped gets that weapon's name in the comment. A player with nothing equipped gets "なし". The score in both cases should equal the coins earned.